The Gmail-backed modules (GMTask, GMMail, GMContact) report failures using error code names and a two-argument error-setting call that the shared error class does not provide. They need to resolve, and each case should carry the same numeric code the other modules already use for that case. That way callers can handle errors the same way whichever backend produced them.

Right now `SetError` demands a message, a code and an extended string, but the GM modules call it with only a message and a code. They also refer to code names that nothing here defines: GMTask uses names like `ERR_FIELDNAMEUNKNOWN` and `NET_EWS_APPERROR` under `Fail`, and GMMail and GMContact use names like `RecordIDNotInFolder` and `GENERAL_ERROR` under `GMErrors`. I could rewrite every call site to use one set of names, but those calls are spread across several modules. Defining the names they already use is smaller and less risky. Making `ext` default to an empty string matches what the reset path already stores in `errorExtString`.

Each name has to map onto the existing values. An unknown field or invalid parameter maps to -16014. A read-only field or read error maps to -16013. A missing record, missing folder or event write failure maps to -16003. A general failure maps to -400. An unspecified user ID maps to -16008. Several names share a value on purpose. Some names, like `GMeneral`, are unclear, but I keep them as the callers spell them. I still need to check the other modules for any names I have missed. A test should check these numeric values and confirm that a two-argument `SetError` leaves the extended error empty.